Disposing the event provider for the AiCamTD100 control's event interface currently only suppresses finalization. Any advised sink helpers stay connected and the COM connection point is never released. Dispose should disconnect every listed helper and release the connection point, so event sinks don't leak.

Right now Dispose only calls GC.SuppressFinalize. Its summary says the connections and m_ConnectionPoint are released only by the remove_ methods when the last listed helper goes away. So a caller who disposes while handlers are still attached leaves every _IIAiCamTD100ControlEvents_SinkHelper advised on the COM side, and the connection point is never released. Finalization is also suppressed, so nothing cleans up later.

I'll make Dispose follow the same teardown the remove_ methods probably use. It takes Monitor on this, as they likely do, so it can't race an add or remove. If m_ConnectionPoint is set, it unadvises each helper's m_dwCookie, calls ReleaseComObject on the point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Nulling them makes a second Dispose a no-op. After disposal, an add_ or remove_ that relies on these fields also needs a check. I'll rewrite the summary to match. A test should confirm that Dispose with attached handlers unadvises each cookie once, and that calling Dispose twice does not throw.